A snapping scroll view misbehaves in two cases. Released after a drag with no fling, it fails to settle on a snap point. Grabbed again while it is still coasting, it moves under the finger. It should come to rest on a snap point and hold still while held, and a test should guard both.

In the snap computation, the time to stop is taken as the log of 1 over the absolute velocity, divided by the log of decelerationRate. A drag that ends with no fling leaves the velocity at zero. That makes the log infinite and the rest of the arithmetic yields NaN, so the content never reaches a snap point. Clamping the velocity to at least 1 treats a slow release as already at rest (t = 0), which is a smaller fix than special-casing zero everywhere. Separately, OnBeginDrag clears isCheckSnap only when isSnapping is true. A grab during plain coasting leaves the check armed, and it probably starts a snap under the finger. Clearing it on every begin-drag fixes that.

I'm adding a test to EconomyTests that drives the view through GameRun. It drags "snapView" by 230 with no fling. It then begins a drag and zeroes velocity to stand in for the press that stops the fling. After one frame, anchoredPosition must be unchanged. After OnEndDrag and three frames, the content must sit at (200, 0), and no exceptions may be recorded.